If a line in Account.txt has fewer than three space-separated fields, such as a stray line holding only a space, the account switcher fails while the form is being built. Such lines should appear as blank entries so the form still opens and the other accounts still work.

Today the constructor walks accountlist. For each non-empty line it calls accountlist[i].Split(' ')[2] for the display text and Split(' ')[0] for the match against loginFileAccount. A line like " " is not string.Empty, so it reaches that branch. It splits into only two fields, and indexing field 2 throws. The comment even states the assumption that a non-empty line needs at least three fields. I split each line once into fields. I add fields[2] only when fields.Length > 2, and otherwise add "". That keeps item positions aligned with accountlist lines, so index-based lookup in gameListIndexChanged still points at the right line. Skipping the short line instead would shift those indexes. Field 0 always exists after a split, so the login comparison can keep using fields[0].

For the test, I append " " to the sample Account.txt. The item list should then read 爱丽丝, "", 鲍勃, "". With "bob" as the auto-login user, index 2 should stay selected, and the info text should still show bob's line. The constructor comment also needs updating to describe the blank-item behaviour.